The client's Commons library no longer builds. Several files import namespaces that no longer exist or are not referenced, and the shared static helper class cannot be extended from a second file, so the service-client helpers that other code relies on have nowhere to live. The update check also calls the updater library with the old argument list. The goal is a library that compiles cleanly while the update check and the existing shared settings keep behaving as before.

Today `Common` is a plain `public static class`. It declares `UserID`, `notifyIcon`, `UserPassWord`, `strSBGXXm` and `strSBGXZJ` at the top, and pulls in `Mibeto.KJPT.Client.Reports`, `iTextSharp.text.pdf`, `DS_TYSCEWM_SERVICE` and `Mibeto.KJPT.Client.Resources`, which nothing in the file needs. I want the service proxy factories, the server clock and the endpoint rewriting in their own file. A second file can only add members to the same class if `Common` becomes `static partial`. A separate helper class would mean changing every `Common.` call site, so partial is the cheaper route. The catch is duplicate members. `UserID`, `notifyIcon`, `strSBGXXm` and `strSBGXZJ` must be declared exactly once across all parts, so I drop them here and keep them in another part. I still need to check that they really live there, because `GetUpdateVersion`-style code in this file still reads `strSBGXXm`. `UserPassWord` stays where it is.

`Mibeto.UpdateClient.Common.GetUpdateData` now takes a third parameter. Passing `null` should probably keep the old behaviour, but I need to look at what the updater does with a null there before relying on it. The same cleanup of dead usings and ambiguous aliases such as `BaseEntity` has to happen across the other Commons files. As a check, the project must build with no duplicate-definition errors, and the update check should still return the same flag for a given local version.